Tidy two small readability issues in the SharePoint extension helpers. The system-list check compares the list's base template to a bare magic number 140 with a comment, and the file URL helper keeps a pointless temporary. Both should read plainly without changing behaviour.

The method that decides whether a list is a system list ORs together comparisons of list.BaseTemplate against named SPListTemplateType members. The exception is workflow history, which casts BaseTemplate to int and compares it to 140, relying on a comment to explain the number. SPListTemplateType has a WorkflowHistory member, so I can compare against it like the other entries. This drops the cast and the comment, and the condition reads uniformly. The result should be the same provided WorkflowHistory's value is 140, which I should confirm against the SharePoint assembly the project references. A test could pass a list with a workflow history template and expect true, and a generic list and expect false.

GetUrl(SPFile) stores GetAbsoluteUrl(file.ParentFolder.ParentWeb, file.Url) in uriAbsolute and then returns it. Returning the call directly does the same thing. The overload below it may have the same pattern and is worth a look.